In the two methods that build a `fae_referencia` from a reference-document view, the local holding the consecutive derived from the referenced number has the awkward, unclear name `consecutivotodevelve`. It hurts readability, and the same odd name is repeated in both methods. I want it renamed to something plain that says what it holds, the same way in both places. Behaviour must not change: the document type, the stored consecutive (null when blank), and every other field must be filled exactly as they are today.

Both methods do the same thing with view objects whose property names differ only in casing. One reads `TipoDoc` and `Numero`, the other `TIPODOC` and `NUMERO`. Each calls `new Ayudas.ReferenciaConsecutivo().ConsecutivoReferencia` on the referenced number and keeps the result in a local named `consecutivotodevelve`. That local is then used twice. If it is null or whitespace, `ref_tipo_doc_vrh` takes the view's document type. Otherwise it takes `Ayudas.ReferenciaConsecutivo.ObtenerTipoDoc` of the consecutive. And `ref_consecutivo_vrh` becomes null for a blank result, or the consecutive itself otherwise.

The name `consecutivotodevelve` is unclear. The value is simply the consecutive resolved from the reference number, so I am renaming it to `consecutivo` in both methods. That is short, it matches the domain term already used in `ReferenciaConsecutivo` and `ref_consecutivo_vrh`, and it reads naturally in the ternaries.

I could pull the repeated logic into a shared helper, since both methods differ only in property casing and in `FirstOrDefault` versus `SingleOrDefault`. That would widen a naming cleanup into a restructuring that touches two view types. A pure local rename carries no behavioural risk, so I am keeping it to that. I also leave the existing comments alone, because they describe the ternaries, not the variable name.

For edge cases, the scope is method-local and nothing else in either method is called `consecutivo`, so there is no shadowing or collision. The whitespace checks, the null fallback, the `FirstOrDefault` in one method and `SingleOrDefault` in the other, and every other field assignment stay exactly as they are. No other file needs to change, because a local variable is invisible outside its method.

A test, if one exists or gets added, should check the same behaviour before and after. A reference number that yields a non-blank consecutive should set `ref_consecutivo_vrh` to that value and `ref_tipo_doc_vrh` to `ObtenerTipoDoc` of it. A number that yields a blank or whitespace consecutive should store null and fall back to the view's document type. Both methods should be covered, so the two view shapes stay in step.